When the Loader's zip download fails, listeners never hear back: loadComplate is not raised, so callers waiting on sounds or images wait forever. A failed download should be reported the same way as a zip without the expected file, through an empty result. Handlers should also not pile up across repeated loads on one Loader.

Right now wcWma_OpenReadCompleted and wcPng_OpenReadCompleted call complate only when e.Error is null. On error they do nothing, so loadHandler is never invoked. Both handlers also stay attached to wc. A second load on the same Loader, with a different extension, would then probably also fire the earlier handler. I'll have each handler detach itself from wc.OpenReadCompleted first. Then, on error, it calls loadHandler with an empty List<StreamResourceInfo>. That matches what listeners already get for a zip missing 1.wma, so they handle one shape rather than a separate failure path.

Callers need to cope with the empty list. The game code that indexes sound[0] and sound[1] needs Count guards so a failed or pending load plays nothing instead of throwing. A test should fail a download and check that loadComplate fires once with an empty list. It should also run two loads in sequence and check that each fires only its own handler.